The part-assembly loop in the segment generator excludes equipment-part segments by comparing the header type against a bare 100 in three places. Nothing there says what 100 means, and if the equipment-part code ever changes, these filters quietly drift from the rest of the project. The loop should refer to the project's existing named equipment-part header type, so the intent is readable and stays in step. Behaviour must not change.

The do/while loop over REF_SEGM_TBLs1 filters segments three times: to seed a new part when COUNT is 0, to iterate the current SEGM_PART's members, and in the loop condition that checks for remaining unassigned segments. Each filter requires SEGM_REF_AVAIL, excludes SEGM_HEADERTYPE equal to 100, and matches on SEGM_PART. The 100 is the equipment-part header type, but nothing in the code says so. If the three copies ever disagree, the seeding step and the loop condition would see different sets of segments, and the loop could stall or end early.

I'll replace all three literals with SEGM_HTYPES.EQUIPMENT_PART, which probably already exists since no other file needs changing. I could add a local constant or a shared predicate instead, but a second name for the same code would duplicate the existing type. A predicate would also change more than this task asks for. I still need to confirm that EQUIPMENT_PART equals 100 and that comparing it with SEGM_HEADERTYPE compiles without a cast, whether SEGM_HTYPES is an enum or a constants class. Other bare header-type literals in the file deserve a look too. A test should build a segment table that mixes equipment-part rows with ordinary ones. It should check that equipment-part rows are never given a part and that the resulting part grouping is the same as before.